The headshot handler on zombies no longer works with the current scene setup. The gameplay controller it reaches for has a different type and sits on a differently named scene object. Headshots need to hook up to the gameplay logic again so they register correctly.

Right now HeadShot holds a field typed GamePlay. In Start it finds an object named "GeneralScript" and pulls a GamePlay component from it. The project has moved its gameplay logic into GameplayScript, which probably lives on an object named "GeneralScripts". So that lookup either finds nothing or returns a null component, and anything that uses gp afterward would fail. The fix is to retype the field as GameplayScript and point GameObject.Find at "GeneralScripts". I'd rather do that than keep a shim GamePlay class around, because two controllers would drift apart.

The rest of Start stays as it is: it takes the parent as the zombie, fetches ZombieMovement, and grabs the Player's AudioSource. The members of GamePlay that HeadShot calls still need checking against GameplayScript, since they may be named differently. A quick play-mode test should confirm gp is non-null after Start and that a headshot reaches GameplayScript.